The free kick test on the career map checks that a run pays its targets and starts a four-hour cooldown, but it has two gaps. It never checks that the map's free kick button actually refuses to start a run while the cooldown is on. It also jumps the clock by writing straight into the server-time class's private state, not by going through how the game really learns the server's time. The test should prove that a tap during the cooldown does nothing, and that the button works again once the server reports the time four hours later.

Today the test opens the career map and clicks `_FreekKickBtn`. It scores three kicks through the crown targets and checks that crowns rise by 300 while cash stays the same. It then checks that `_FreeKickTimer` is active and reads "03:59:". To skip the cooldown it calls `TestGame.SetStatic` on `SelneRa.ServerTime`'s `mServerTime`, setting it to the current time plus four hours minus `Time.realtimeSinceStartup`. After one `Step` it expects the timer gone, plays a second run of wide shots, and expects a fresh "03:59:" timer with `_FreeKickHighlight` off.

That shortcut has costs. It depends on a private field name and on the way `ServerTime` adds the real time since startup, so it can break through a refactor that changes nothing real. It also skips the real path, in which the game asks the server for the time again when it comes back from the background. A bug in that refresh, or in the map reacting to it, would go unnoticed. The other gap is a missing check: nothing proves the button is inert during the cooldown. The `Click` helper fires the `UIEventListener` callbacks directly, so it would "press" a disabled button anyway.

For the clock, I want the server to say what time it is. I'll take a per-test copy of the server data with `TestGame.CopyServerData("freekick")`. I'll answer `getServerTime` with `SelneRa.ServerTime.pEpochTime + 4 * 3600` in the `scriptData.serverTime` shape. Then I'll toggle focus off and on with `EngineLoop.SetFocus` and run a few frames so the refreshed time lands before I assert. The copied data has to be dropped even when an assertion fails, so the whole body moves into a try with `TestGame.DropServerData` in the finally. Otherwise a canned answer could leak into later tests.

For the disabled button, the test needs something real for "disabled" to act on. My understanding is that NGUI takes a button's taps on its collider and switches the collider off while the button is disabled, though I should confirm that against how the map disables it. So the test host scene needs a `FreeKickButton` widget with a `BoxCollider` assigned to `_FreekKickBtn`. `Click` should also return early when the button's collider exists but is disabled, the same way a real touch would miss it. Buttons with no collider keep behaving as they do now, so the other tests that use `Click` shouldn't change.

On edge cases: after the tap during the cooldown I'll run a generous number of frames (120) before asserting the state is still `CareerMap`. A run that started late would then still be caught, rather than the check passing only because nothing had happened yet. Once focus returns, a few frames should be enough for the answer to arrive, since the test server probably replies within a frame or two. If this turns out flaky, a `RunUntil` on the timer would be the fallback. The four-hour offset lines up with the "03:59:" label, so exactly four hours should just clear the cooldown. I'm assuming the cooldown is measured against the server's epoch time.

The test should pin down these points. The first run pays exactly 300 crowns and no cash. The timer shows and reads "03:59:" right after. A tap on the button during the cooldown leaves the game on the map. After the server reports four hours later and focus comes back, the timer is hidden and the button starts a run. That second run starts a new "03:59:" cooldown with the ready highlight off.